The CJC channel still reports its channel code under the old names CH_A_CJC and CH_B_CJC. Elsewhere the module is moving to a different naming for channel codes, e.g. RCold_1/RCold_2 for cold-junction reads. The CJC channel should report the same codes those other channels now expect. It also still carries using directives it no longer needs.

This channel's ChannelCode override picks ElectricalChannelCode.CH_A_CJC when IsInCHAGroup is true and CH_B_CJC otherwise. Other places in the module that refer to the cold-junction reading now use RCold_1 and RCold_2. One is the thermocouple channel's SecondChannelCode under CJCType.Auto. Another is the parameter class's cold-junction second code. Unless this channel reports the same code, it and those second codes no longer agree. Code that matches channels by code could then fail to pair them, and if the old members are dropped from the enum it won't compile. So I keep the group selection exactly as it is and only switch the values to RCold_1 and RCold_2.

The Parameters.Settings and Packet using directives seem unused here, so I'll drop them. The build will confirm that. The rest of the enum's old members and anything that parses them still needs a look. A test should check that a channel in the CHA group reports RCold_1 and any other group reports RCold_2. It should also check that this matches the thermocouple channel's Auto second code for the same group.